The fragment manager source file has a pile of using directives it no longer needs: the Files namespaces (enums, exceptions, interfaces), Reports exceptions and messages, the SystemEvents namespaces, the GUI utilities and the TaskQueue utility. They clutter the file, hide its real dependencies and add needless coupling. The directives should reflect only what the fragment manager actually uses.

The file in the ElvoTor.Managers.Fragments namespace imports several namespaces that probably no longer have any references in it: Files.Enums, Files.Exceptions, Files.Interfaces, Reports.Exceptions, Reports.Messages, SystemEvents.DataModel, SystemEvents.Interfaces, Types.SystemEvents, Utils.GUI, Utils.GUI.Parameters and Utils.TaskQueue. It is part of a wider cleanup of stale imports across the managers. I only drop these directives and keep the ones the code still uses: the fragment DataModel, Exceptions and Interfaces, Messages.Interfaces, Reports.DataModel and Reports.Interfaces, the fragment and report types, DependencyInjection, MemoryManagement and the custom fragment controls. No logic changes.

The real risk is an extension method or a type used without its namespace written out, which would only fail at compile time. So I need to check each removed namespace against the file body before removing it, and I must not trust that nothing is named from them. The check that matters is a clean build of the project with no new missing-type errors. Behaviour should not change, so the existing tests should pass as they are.